The task editor view model has several small defects in how it tracks dirty state and handles failures. When saving a new task to the database fails, the error is only logged, so the caller continues as if the save worked. Cancelling after changing only triggers does nothing: the trigger changes stay, and no reload happens. Starting a new task marks the form dirty at once because of its default values. Loading an empty template list throws. All four should behave sensibly so the editor's save and cancel state can be trusted.

Today, when adding a new task fails, the catch block logs the exception and a "could NOT be saved to DB" message, then swallows the error. Whatever called the save therefore can't tell that it failed. I want to rethrow with a bare `throw` so the stack trace is kept. That means I still need to check the callers of this save path and make sure they handle the exception, probably by showing it to the user, rather than crashing.

OnCancel only reacts when IsDirty is set. If only IsTriggerDirty is set, the cancel resets nothing and sends no reload. I'll make the condition IsDirty || IsTriggerDirty. The case where only columns are dirty stays as it is, and I'll fix the comments to say so, since the dirty setters are what re-raise IsSavable. In the new-task reset, IntervalValue, ReportWithLegend and JoinTransferredCalls are assigned after the dirty flags are cleared, so their setters leave IsDirty true. I could move them before the reset, but setting IsDirty = false after them is the smallest change and keeps the defaults in one place. For the template selection, First() throws on an empty HtmlTemplates. FirstOrDefault() gives null instead, and SelectedHtmlTemplate then needs to tolerate null.

Tests should cover five things: a failing DB insert throws out of the save; cancel with only the trigger dirty clears the flags and reloads; cancel with only columns dirty does nothing; a fresh new task reports IsDirty false; and an empty template list gives a null selection.